The loop that builds a statement's display text, such as "SELECT Orders, Customers", goes over the statement's tables, but it calls each one `param` and its cleaned-up name `paramName`. This code also turns tokens into parameters, so anyone reading it is easily led to think the loop handles query parameters rather than tables. Please rename these so they clearly describe tables. The display text and the token cleaning must stay exactly as they are. This is a readability fix only, so the next person changing this summary logic is not misled.

The loop goes over `tables` as `TLzTable` items. For each one it picks a display name. If the table is a subquery whose first inner table is a plain table, it uses that inner table's `TableName`. Otherwise it falls back to the table's own `TableName`. If the table has an `OwnerJoin` with a start token, it calls `CleanTokens` from that token to the end of its container. It then strips square brackets and appends the name, cut to 50 characters, to `statement.display`. It stops with ", ..." once `tableMaxCounter` reaches 3 or the display would go over 100 characters. Every one of these steps works on a table. But the loop variable is called `param` and the name is `paramName`, right next to the `CleanTokens` call, which turns tokens into parameters. That mix of meanings is the whole problem.

I'll rename `param` to `table` and `paramName` to `tableName` everywhere they are used in the loop, and change nothing else. A smaller fix would be a comment explaining that `param` means a table. But a comment is easy to miss, and the name is what readers see at every use. Because this is a rename only, the conditions, the 3-table limit, the 100-character check and the 50-character cut all stay the same.

The risk is in C# scoping. I still need to check the rest of the enclosing method for an existing local, parameter or lambda variable called `table` or `tableName`, because a clash would either fail to compile or quietly change which value is read. I also need to check that no use of `param` or `paramName` outside this loop gets missed. Tests should pin down that the display text is unchanged. That covers a plain multi-table select, a bracketed name losing its brackets, a subquery over a plain table showing the inner table's name, and the ", ..." ending after three tables or when the display gets too long.